The agenda service has fallen out of step with the rest of the agenda code. Its injected dependencies are stored under opaque names, while the newer pieces of the same class refer to them by readable names. It also still uses enum members and a DTO type that the agenda contracts have since renamed, so the class no longer fits together. On top of that, when a company has no row, the calendar-link parameter is meant to get company number 1, and today it does not. Bring the service back in line with the current contracts and make that fallback work, with no change in behaviour otherwise.

Right now the constructor copies its ten dependencies into private readonly fields called ahar, ahas, ahat and so on up to ahba. Every method reaches for them through those names: ahar.CreateDbContext for the database, ahaz["Settings:Llave"] for the key behind the calendar link, and ahay.MoverReunionAsync for the linked meeting. The names are unclear and say nothing about what each one holds. The other partial pieces of AgendaService already call this.dbFactory, this.webPush, this.selrovik, this.redactor and dbFactory.CreateDbContext. So the class only hangs together once these fields carry those names.

I'm renaming them to dbFactory, httpContextAccessor, config (for ISistemaConfigService), webPush, mailer, selrovik (for the WhatsApp notices), redactor, videollamadas, configuration and plannerAcceso. I'm also taking the declarations out of this file, so there is a single definition for all the partial pieces to share. If a declaration stayed here while another piece declared it too, that would be a duplicate member. I still need to confirm where the shared declarations end up. Most constructor parameters have the same names as the new fields, so those assignments need this. to qualify them. The two that differ, config and selrovik, can be assigned directly. I'm renaming rather than wrapping the fields in properties, because a property would only add a second name for the same thing.

The contract renames come next. AgendaRepeticion.Ninguna becomes Nunca in the check that decides whether a completed repeating event moves forward instead of closing. In the action switch, AgendaAccion.Pendiente becomes Reabrir and AgendaAccion.Tarea becomes Tildar. The team list built for grouped items now uses AgendaPersonaDTO in place of AgendaDestinoDTO. The other agenda files make the same swaps, so all of these have to land together. Any other remaining reference to the old names probably needs the same treatment before the project builds.

The one real logic fix is in the calendar-link parameter. When no Parametros row exists yet, the code reads the company number from Empresas and applies ?? 1, with a comment saying it falls back to 1. But Numero is projected as it is, a non-nullable value, so ?? 1 cannot be applied to it and the fallback does not compile. Projecting to short? first makes an empty table produce null, so ?? 1 really applies. When a row exists, its number passes through unchanged.

Some behaviour must stay exactly as it is. The hash input for the iCal key is still "sabio-agenda-ical|" plus Settings:Llave, now read through configuration. If that changed, every calendar link already handed out would stop working. The meeting move still passes Du when it is positive and 30 otherwise. The message for a meeting that could not be moved is unchanged. Rows outside the agenda are still reported as not found.

A test should cover the empty Empresas case: the new parameter row must get Empres equal to 1, and an existing company's number must be kept. It should check that a link signed before the rename still validates afterwards, which pins the key derivation. And it should run each renamed action through the switch: completing a repeating event moves it forward rather than closing it, reopening sets Comple to 0, and toggling a task line still reports the reload message when the line is no longer a task.